Scripts that pages register through RunScript can break when several are registered on one request. Callers pass single statements with no closing semicolon, and when the blocks are put together the statements can run into each other and fail. Every registered statement should run on its own.

RunScript wraps the script in a $(document).ready handler when addScriptTag is true, which then ends in "});". Otherwise it passes the caller's text through unchanged to ScriptManager.RegisterClientScriptBlock. The key is a timestamp plus Rnd(1500), so several blocks can be registered in one request. The callers' habit is a bare statement with no closing semicolon, so an unwrapped block can run into whatever block follows it. Probably the new autocomplete screen adds more such registrations.

I could fix every caller, but the habit is widespread and easy to repeat, so I append ";" inside RunScript and record the rule in the doc comment. A wrapped script then ends in "});;", and a caller that already ends in a semicolon gets ";;". Both are only empty statements and harmless. A test should register two unwrapped statements without semicolons and check that both run, and check that a wrapped script still runs.